The logging-timer test can fail at random. It starts logging with a 7-second interval and then fires the tick by hand, but a real tick may also land while the test runs and add rows it does not expect. The test should control every tick itself and give the same result on every run. Two small cleanups belong with this: a leftover unused import, and an assertion in the e-mail/FTP test that reports failures less clearly than it could.

The test calls Start(file, 7), checks that timerLog is enabled with an Interval of 7000, waits for the first row, and then invokes timerLog_Tick directly. With only seven seconds between ticks, the WinForms timer can probably fire by itself during the wait or afterwards, so the row count stops being deterministic. I will pass 3600 instead, which makes the expected Interval 3600000. The timer stays enabled, so the test still checks that Start turns it on and converts seconds to milliseconds, but no real tick should happen within the test's lifetime. I prefer this to disabling the timer, which would stop the test from checking the enabled state, and to waiting on wall-clock time, which keeps the race.

Nothing in the file uses System.Threading, so that import goes. In the mail/FTP test, Assert.True(upload.Contains(": OK"), upload) becomes Assert.Contains(": OK", upload). On failure this reports both the expected substring and the actual line, without needing a manual message. Neither change affects production code.